The product list page's code-behind is hard to read and maintain. Its local names do not say what they hold: a row read from the product class table is called a menu row, a count of child nodes is called a parent count, and there are throwaway names like test, temp and IdSql. One method even has two locals, fileName and filename, that differ only in case. There are also conversions that do nothing. I want the code to read clearly, matching the cleanup going on in the sibling list and single-page code-behinds, with the page behaving exactly as it does now.

Bind reads FileName from the query string and checks it against ^[a-z0-9_]{0,30}$. It then loads a row from productClass, builds the side-menu tree and the site-map trail, and pages through ProductList. If the session's group is not in the menu's limit group, it redirects to a Limit page. The logic is fine. The names fight it. The row is held in thisMenuRow, but it comes from productClass and carries MenuId, ClassName and ProductClassId. So I'll call it productClassRow. prarentNodeCount is misspelled, and it also counts the ChildNodes of the first child, so childNodeCount is the honest name. The validation result becomes fileNameIsValid.

In the product-list part, IdStr is the current class id and IdSql is the comma list that goes into the IN clause. I'll name them classId and childIdList. In the permission branch, grp_Session holds the user's group with an underscore prefix, and temp holds the session's LimitGroup, so they become userGroup and limitGroup. The local filename is the Limit redirect target. It sits in the same method as fileName, and that near-collision is the worst of the lot. I'll rename it limitPage.

Two conversions are dead weight. Request.QueryString["FileName"] already returns a string, so the .ToString() before .Replace adds nothing. In the config block, 100 / Convert.ToInt32(_columnsNum) wraps a value that is probably already an int. I'll confirm the field's declaration first. If it is an int, dropping the wrapper gives the same integer division, and if it isn't, the compiler will tell me. I'm choosing renames and these two removals over a bigger restructuring, such as pulling the limit-group check into a shared helper. The sibling pages repeat the same pattern, but merging them would change call structure across files, and this pass should stay behaviour-neutral.

Edge cases stay as they are. If FileName is missing from the query string, both the old and new forms throw on the null, since .ToString() on null threw just as .Replace does. A zero column count still divides by zero inside the existing try, so the same catch handles it. The Replace of single quotes, the regex, the SQL text, the column lists and the redirect URL construction all stay character-for-character the same. Only the identifiers feeding them change. The empty-string branch that assigns "" to limitGroup is redundant, but I'm leaving its shape alone apart from the name.

The same cleanup is happening in the picture list, the single page and the other product page. Two of those pages have the same .ToString() on the query string, the picture list has the same Convert.ToInt32 on _columnsNum, and they have similar vague names like oldP, j, r and getRight. I'll keep the new names consistent in spirit across them, so fileName means the query value and isValid or fileNameIsValid means the regex result. Other files in the set probably carry the same pattern and need a look.

Testing should pin down that nothing observable moves. The page title, the PageMainContentTitle text, the side tree contents and the ClassList visibility when there are no children should all match. So should the SiteMapPath markup, the pager's RecordCount and the ColSpanCount string for a given column setting. A user outside the limit group should still be redirected to Limit.aspx, or to the rewritten Limit URL when rewriting is on. An invalid or uppercase FileName should still take the invalid path.